The argument parsing in these distance-filter functions is hard to follow because of its local names. In each distance block the variable called `lIntToken` holds whatever token follows the comma, which is often not an integer. The real integer cast is called `ldIntIntToken` here and `lIntIntToken` in a sibling parser. The identifier check uses `lToken2`. The comment on the block that reads the minimum distance calls it the third parameter, but it is the fourth. I want clear names that match across these parsers and a correct comment. Parsing behaviour and error messages must stay exactly as they are.

After the first argument, the code reads the arguments in order. An optional identifier after a comma becomes the second argument, and any other token leaves `i` on the comma. The next comma must be followed by an `IntegerNumberToken`, which sets `lFilter.MaxDistance` through `Convert.ToInt32`. A further comma must also be followed by an integer, which sets `MinDistance`. Any non-integer after either of these commas raises a `ParseException` built from that token and its `Value`, with the `{{ExpectingInteger}}` message.

The trouble is only in the names. `lIntToken` is the raw token after the comma. It is exactly the token that fails the integer check and goes into the exception, so calling it "int" misleads anyone reading the error path. The successful cast has a doubled and unclear name, `ldIntIntToken`, and the sibling parser uses a different one, `lIntIntToken`. The identifier block calls the same idea `lToken2`. I'll name the lookahead `lNextToken` in all three blocks and name the cast result `lIntToken`, since that one really is an integer. I'll make the same change in the sibling parser so the two files read alike. A shared helper for "comma then integer" is an option, but I'd rather keep this a rename plus a comment fix. That keeps the control flow and the exception sites exactly as they are, and a refactor can come later. I'll also fix the comment on the last block to say "fourth parameter". Counting the first argument, the optional identifier and the maximum distance, the minimum distance comes fourth.

Because each block declares its variables in its own braces, reusing `lNextToken` and `lIntToken` causes no scope clash. Nothing about `i` changes: it still moves by one for the identifier and by two for each distance, and `lToken` is still refreshed only after the maximum distance. The overflow behaviour of `Convert.ToInt32` also stays the same, and this change leaves it alone. Other parsers may use the same pattern, and they probably deserve a quick check so the names stay consistent.

Tests should confirm that nothing moved. `(self, 5, 2)` should give a maximum of 5 and a minimum of 2. A field name followed by a distance should still parse. `(self, "x")` should still throw a `ParseException` that points at the string token and has the same message text.